Across the MonitorMasterTemp forms (the OLED, LCD and plain variants), the code that turns combo box selections into device bytes and saved values wraps every `SelectedIndex` in `Convert.ToInt32(...)`. `SelectedIndex` is already an int, so the conversion does nothing except add noise. It makes the long bit-building and row-building lines harder to read and compare.

I want those comparisons and uses to read the index directly. The bytes written, the rows added to `dtValues` and the saved strings must stay exactly as they are today, including the -1 case when nothing is selected.

In this OLED form, the code that fills `dtValues` reads several combo boxes through `Convert.ToInt32(x.SelectedIndex)`. Index 0 or 1 of `cmbIAG` sets `b00`, and index 2 sets `b01`. The pair `cmbRefrigeracaoForcadaGrupo1`/`cmbRefrigeracaoForcadaGrupo2` picks one of four `factotum` rows: 3, 2, 1 or 0. `cmbFrequenciaExercicios` index 0 or 1 decides `b00` before `uniByte` is packed into a row. In every one of these spots the argument is already an `int`, so `Convert.ToInt32(int)` simply returns its input.

So the problem is not a wrong value. It is clutter. The refrigeration lines are long enough that it is hard to see they only differ in which 0s and 1s they test, and the wrapper hides that. It may also make a reader think `SelectedIndex` is an object or a nullable value that needs converting, which it is not.

The fix is to compare `SelectedIndex` directly and leave everything else alone. I could instead fold the four refrigeration branches into arithmetic, since group 1 at 0 adds 1 and group 2 at 0 adds 2. I could also replace the `cmbIAG` ifs with a switch. I am not doing either, for two reasons. The comments in these forms say that selections outside 0 and 1 add no row and shift later rows up by one, and a formula would need its own range guard to keep that. And mixing a readability cleanup with a restructure makes the equivalence harder to review. Keeping each condition as it is, minus the wrapper, makes the change obviously behaviour-preserving.

The edge cases carry over unchanged because nothing numeric changes. When nothing is selected, `SelectedIndex` is -1, and -1 still matches none of the branches. So `cmbIAG` and `cmbFrequenciaExercicios` leave `b00`/`b01` as `ResetVariavel` set them, and the refrigeration block still adds no row. That row shift is arguably a latent problem, but it is outside this cleanup. The comment saying `uniByte` is rebuilt from `cmbIAG` but the next row packs the raw index also stays true.

The same pattern appears in the sibling forms, and they should change together so the three variants stay easy to compare. The LCD and plain MonitorMasterTempFull forms have the same `cmbIAG` and refrigeration blocks. They also pass `cmbValorSaida.SelectedIndex` and `cmbModoDisplay.SelectedIndex` both into `Save16Bits(TheValueWithoutComma(...ToString()))` and into `factotum`. The file-saving code puts `SelectedIndex.ToString()` into `dicDadosDecimalParaSalvar`. For an int, `ToString()` gives the same text with or without the conversion, including "-1", so saved files stay compatible. Other forms in the project probably use the same idiom. A search for `Convert.ToInt32(` followed by `.SelectedIndex` should catch the rest, and I'd leave any `Convert.ToInt32` on `SelectedItem` or `SelectedValue` alone, since those really are objects.

A test should fix the generated output, not the syntax. For each form I would feed a set of combo selections through the table builder and compare the `dtValues` rows (and the saved dictionary strings) with a snapshot taken before the edit. The selections should cover `cmbIAG` at 0, 1, 2 and -1, all four refrigeration pairs plus one pair with a -1, and `cmbFrequenciaExercicios` at 0, 1 and -1. The row count matters as much as the values, because the missing-row case shifts everything after it.